The MultiDialog control has confusing code around its path checks. The file validator takes a parameter called FolderPath even though it expects a file path, and a comment has to apologise for the name. In the folder check, a variable named `ext` actually holds the parent directory, which is then computed a second time. The Header default is a hard-coded string literal. I want these parts to read correctly, with the dialog behaving exactly as it does now.

Today `ValidFile(string FolderPath)` returns false for an empty path, for a path with no extension from `Path.GetExtension`, or for a path where `File.Exists` is false. So it is a file check, and only the summary comment explains that the parameter name is wrong. I rename the parameter to `FilePath` and cut the comment down to what the method requires: a non-empty extension and an existing file. It is private and takes its argument by position, so callers should not need to change. I still need to check that nothing in the class refers to it by the named-argument form.

In the folder check, when the path has an extension, the code stores `Path.GetDirectoryName(FolderPath)` in a local named `ext`. If that directory exists, it calls `GetDirectoryName` again and assigns the result. I rename the local to `parentPath` and assign it directly. The result is the same, just without the second call. Edge cases stay as they are: a folder with a dot in its name, a parent that does not exist (the path is left alone), and a null parent from a root path, where `Directory.Exists` returns false. `IsDirectoryReadable` still gets the final value.

For `HeaderProperty`, I want the default to come from the shared `DEFAULT_FOLDER` constant, not the literal "Select a Folder..". I need to confirm that the constant exists in the class and holds exactly that text. Otherwise the default header a user sees would change. A test should check that a new MultiDialog's Header is still "Select a Folder..". It should also check that a file-like path under an existing directory resolves to that directory.